The test helpers still point at the project folders under their old numbered names, 001_V2GDecoderNet and 002_V2GDecoderNetFx. The folders are now named V2GDecoderNet and V2GDecoderNetFx. The tests need to find the built programs and working directories under these names again, or they cannot launch the decoders.

Right now the Programs class builds the paths to the Main and Exact DLLs under Root/001_V2GDecoderNet. It builds the Fx exe path under Root/002_V2GDecoderNetFx. The folders have dropped their numeric prefixes, so these paths lead nowhere and every test that launches a program fails before it runs anything. ProgramExactTests has the same problem. Its WorkingDirectory joins Root with "001_V2GDecoderNet" and "Exact", and its summary comment repeats the old folder name.

The fix is to rename the folder segments and leave the rest alone. Configuration, the net10.0 and net48 target folders, the file names, and the Sample path at Root all stay as they are. I could find the folders at runtime with a glob instead, but hard-coded names are simpler and make a mismatch fail clearly. I still need to check FindRoot, the README, and any scripts or solution files for the old names, since they probably change too. The existing tests cover this once the Main, Exact and Fx paths resolve to files that exist.